The start composition's test setup has to plant an empty CommonUI sorting configuration document just so the preferences' factory defaults can be read, and other test hosts similarly stub empty constant definitions. Composing without such placeholders should work, so these tests describe only configuration they actually need.

Today the model adds, beside the brand info and the FSVM, a PlatformConfiguration document named ComponentConfiguration.CommonUI.SortingServiceConfiguration holding a bare SortingServiceConfiguration element. Its comment says the preferences' factory defaults read 174's sorting service and that no sorting is configured. The document carries no content. It exists only because the sorting service probably required it to be present, so the start composition has to carry it. I want an absent document to mean "no sorting", the same as an empty one, and then this placeholder can go. I do not want to keep it as a harmless extra, because that hides whether the composition still needs it.

The same reasoning applies to the test hosts elsewhere that register an empty IEnumerable<ConstantDefinition> by hand. Those registrations go as well, on the assumption that the container configuration now supplies them. I still need to check where that registration happens. A test should pin down that the start composition resolves the preferences' factory defaults with no sorting document present. It should also check that the personalization and device-layer hosts resolve without the manual stubs.